ROBO DRAW of a part produces views, sheet, scale and overall dimensions, but says nothing about the holes. A workshop reading the 100 x 60 x 10 mm plate drawing cannot tell where the two holes are or how big they are without measuring the view. The part drawing should carry a hole table with one row per hole, giving its label, X and Y position in millimetres, diameter and depth (for example "A1 20.00 30.00 Ø6.8 THRU"). A small part like this plate should also stay at 1:1 on A3 instead of being enlarged to 2:1.

Today the part test builds a plate through the Plate helper: a 10 x 6 x 1 cm block whose holes are drilled through all from sketch points at the top face, given as pairs of coordinates, with radius r. For P1 that is radius 0.34 at (2, 3) and (8, 3). The drawing run then checks the sheet size, the scale of WIDOK1, the view sizes and the three general dimensions. Nothing checks anything about the holes. For a plate whose only features are holes, that is the information a fabricator actually needs.

What I want the drawing to show is a hole table on the sheet, with rows the test can read back as text. Each row should be the hole's tag, its X and Y in millimetres with two decimals, the diameter with the Ø sign, and THRU for a through-all hole. For P1 that gives "A1 20.00 30.00 Ø6.8 THRU" and "A2 80.00 30.00 Ø6.8 THRU". The positions match the sketch points converted from centimetres and measured from the plate's corner, and 6.8 is twice the 0.34 cm radius in millimetres. I will assert on sheet.HoleTables(1).HoleTableRows, joining each row's cell texts with spaces. That pins the column order, the number formatting and the row order all at once, rather than only checking that some table exists.

The helper's drilling direction also has to change, from kNegativeExtentDirection to kPositiveExtentDirection. Probably the hole table only reports holes drilled from the face the table's origin and view relate to, or the test environment treats the current direction as cutting away from the material. I still need to look at how the model side interprets the extent direction before settling on this. Either way it belongs in the shared helper, because every plate used by these tests should be a real through-hole part.

The scale expectation changes too. Right now the small plate is enlarged to 2:1, so its main view is 20 x 12 and the side view 2 wide. With a hole table taking room on the A3 sheet, and with hole coordinates that should read against a true-size view, I want small parts kept at 1:1. The main view then becomes 10 x 6 and the side view 1. The sheet stays A3, and the measured dimensions still come out as 10, 6 and 1 model value, since they never depended on scale. The comment above the part test should mention the hole table.

The same scaling choice shows up in the batch test, where P3 was expected at 2:1 and P5 at 1:1. Both should now be 1:1, with P3 still on A3 and P5 still on A1 with its 60 x 30 view. P4 is still expected to be left as an empty file. I should check that reducing scales for parts too large for A1 still works, because only enlargement should stop.

On edge cases, a part with no holes should probably get no hole table, or at least not one that breaks placement. Holes that are not through-all would need a depth instead of THRU, but the plates here are all through-all, so the test only pins that case. The assembly drawing test keeps its own expectations, and I will leave it alone unless the scaling change reaches it.